Packing has several gaps. A recipient certificate given in the packer parameters is ignored, so the encrypted file opens only for the packing user. Configured source-file prefixes are never applied to archive entry names. Packing without a certificate-request callback crashes. Signature verification needs the signer's private key and also accepts signatures made by a different certificate. Disposing an archive closes the stream it returned. The packed file should open for both user and recipient, entries should carry the renamed names, verification should work from a public certificate alone, and the tests should pin all of this down.

In the packer's encryption step, I build a `Cipher` from the user certificate only, even when `PackerParameters` names a recipient. The test `PackSignsZipsAndEncryptsTheFolder` passes `null` as the recipient, which hides this. I'll resolve the recipient with `GetRecipientCertificate` and use the two-certificate `Cipher` when one is found. The test will pass `TestEnvironment.CertificateWithoutKey.Thumbprint`, decode the output as an `EnvelopedCms`, and compare the serial numbers in `RecipientInfos` with the user's and the recipient's. The packer probably looks for the recipient in CurrentUser\AddressBook, so the test environment has to install the no-key certificate there as well as in My.

The prefix bug is simple. `FileNameHelpers.ChangeFileNamePrefixes` is called but its result is thrown away, and the archive path is taken from the original `file`. I'll combine the processed name with the file's directory and cut the folder prefix from that path. The entry is then stored as `new_a.txt` next to `new_a.txt.sig`, which probably already uses the renamed name. To test this I have to set `SourceFilePrefixes` at runtime. The `Config` class sits inside the business-logic assembly, so I'll reach `Config.Default` by reflection as a `SettingsBase`, set `"old_=new_"`, pack a folder containing `old_a.txt`, and reset it in a `finally` so other tests are not affected.

The certificate request calls `requestAction` without checking it. A caller that passes `null` to `Packer` gets a NullReferenceException whenever a certificate is asked for. Guarding the call means the thumbprint simply stays null. I'll switch the ignore-lists test to build the `Packer` directly with a `null` callback and run `BeginProcess`/`EndInvoke`, so that path is exercised instead of going through the `Run` helper.

In `Signer.Verify`, `cms.ComputeSignature(_signer)` runs before `Decode`. That needs the private key, which is why a public-only certificate can't verify. It also has no bearing on which certificate made the decoded signature. `CheckSignature(verifySignatureOnly: true)` only checks the signature against the certificate embedded in it. I'll drop the compute step and compare `SignerInfos[0].Certificate.Thumbprint` with our certificate's thumbprint, returning false on a mismatch. Looking only at the first signer info is fine because our signatures have a single signer. The test will verify with a key-less copy of `TestEnvironment.Certificate` built from `RawData` and expect true. With `CertificateWithoutKey` it expects false.

`CreatingArchive` wraps its `MemoryStream` in a `ZipOutputStream` that owns it by default. Disposing the archive therefore closes the stream that `Finish` returned. Setting `IsStreamOwner = false` keeps the returned stream alive. The packer then has to dispose `zippedData` itself after copying it to the file, or the memory stream is never released. The archive test will use a `using` block, keep the stream from `Finish`, and read it after disposal. It copies to a fresh `MemoryStream` rather than casting, so the check doesn't depend on the concrete stream type. It still asserts that adding an absolute path throws `ArgumentException` and that adding after `Finish` throws `InvalidOperationException`.

The new test code needs `System.Configuration` for `SettingsBase`, `Pkcs` for `EnvelopedCms`, and `Cryptography.Xml` for `X509IssuerSerial`. I'm not changing the user-only `Cipher` path. The single-recipient case should behave as before, and the prefix test decrypts with the user certificate only.